The remittance modules for Itaú, Banco do Brasil, Santander and Bradesco build each boleto's control number with a four-argument string concatenation. That call is fragile to compile and resolve. It should build reliably and still produce exactly the same identifiers, so that return files keep matching their instalments.

In the Itaú remittance line, the control number is the client code from `codigo_ons`, then `id_fatura` formatted to six digits, then `id_parcela` to two digits, then `id_sub_parcela`, right-padded to 25. The concatenation passes four loose arguments of mixed types. Three are strings and the last is the raw field `Value`, an Object. That leaves the compiler choosing among the multi-argument `String.Concat` overloads, and which one applies probably depends on the target framework and the Option Strict setting. I'd rather not rely on that choice. Wrapping the four values in an explicit `New Object() {...}` sends the call to the object-array form on every framework, and that form concatenates each value's string form in order.

The same expression appears in the Banco do Brasil, Santander and Bradesco modules, so they get the identical treatment. The Santander and Bradesco comments say `GetIdentificacaoBoleto` rebuilds this string. It probably uses the same call and still needs a look. A test should pin the Itaú example: invoice 123, instalment 2, sub 1 gives the client code followed by "000123021", padded to 25 characters.